The room dialog cannot record a finishing for rooms that have none. On its finishing tab the add button only inserts above a current row, so with an empty grid nothing happens. Under Mono, keys typed into a finishing cell also do not reach the cell's text box. The existing test hides both problems: it gives the rooms finishing XML in advance and sets the element through the binding source, bypassing the grid. The goal is that a user can add a finishing, type its element and finish, confirm, and then have tablerooms write that finishing into a real table for each room.

The current test for editing two rooms never goes through the grid the way a user does. It writes an mc_garniture XML with one element into each room's ObjectProperties. It then reaches into the finishing grid's BindingSource and sets ElementType to "Ceiling" with a TypeDescriptor. Afterwards it only reads the element list that tablerooms offers in checkedListBox1. So it shows the dialog can save a changed property. It does not show that an empty finishing can be filled from the grid, or that tablerooms produces a correct table from what was saved.

When I follow the user's path, several things go wrong. toolStripButton1_Click inserts the new ObjectInfo above the current row and moves to it. With no rows there is no current row, so the click does nothing. The obvious fallback would be the grid's new-item row, but under Mono a DataGridView bound to a list adds the items from that list twice and then fails. I will therefore turn AllowUserToAddRows off and have the add button append to m_objectsSource when the grid is empty.

Typing is the second problem. The multiline combo box's editing control holds a _textBox. Mono's grid keeps the focus for itself and sends keys to the control's own window, so the text box never receives them. The control should call Focus() once editing begins, so that keys go to the text box as they do under .NET. The test has to use that same path. Setting the value on the bound item again would prove nothing. I will add a small Type helper to the test. It makes the cell current, then writes into the single focused TextBox inside grid.EditingControl. The Single call also checks that exactly one box holds the focus. That check is the thing that breaks if Focus() is missing.

The rooms in the test will start with no finishing. The test selects the tab page that holds the garniture control, clicks toolStripButton1 on m_toolStrip1, and types "Ceiling" in column 0 and "Plaster" in column 1. It then moves to column 2 so the edit ends through the grid's own commit rather than being flushed by some other route, and confirms with button5. The existing checks stay in place: no "Exception" in the output, and the dialog is a RoomForm.

For the tablerooms half I need a template for parameter 20670. Another test file already has a private Template helper. Rather than copy it, I will move it into Host as a public TableTemplate, and the architecture tests will call it there. The template I use has a title row, a floor and "Finishing" heading row, a row of element-name and perimeter-or-square headers, a section row, and a row of per-room markers. The command then needs an insertion point after the handles, which I give as "5,5". Inside the form I press button5 to build the table instead of only reading the list.

The test should then pin down four things. The output contains no "Error". The element list is exactly "Ceiling". The drawing holds exactly one McTable, and cell [2, 1] holds "Ceiling", where the element's name lands in the heading. The rows from index 3 onward read "Hall|Plaster" and "Office|Plaster" in columns 0 and 1. That last check covers both rooms, their order, and the finish the user typed, so the whole path from an empty room through the dialog to the written table is tested.